During the ramp-up of the camera's constant orbit rotation, a new endless tween is stacked on the rotation parent every 0.2 seconds. These pile up and run at once, so the rotation runs faster and less predictably than the intended period. Only one rotation tween should drive the parent at any time.

Right now, while the period is settling, each 0.2-second step calls DORotate on constantRotationParent.transform with an incremental, relative, endless loop. Nothing stops the earlier tweens, so several relative rotations with different durations add together on the same transform. The speed ends up as the sum of all of them and not the current constantRotationCurrentDuration. The comment says Destroy in StopConstantRotation is the only thing that ends them, which means they stay alive until StopConstantRotation destroys the parent.

The fix is to call DOKill on the parent transform just before creating the new tween, so each step replaces the last one. The other choice is to keep a Tween reference and tweak its duration, but DOTween doesn't change the duration of a running tween cleanly, and the parent carries only this rotation, so killing by target is simpler. Each kill-and-replace may cause a small hitch in the angle, which is acceptable because relative rotation continues from the current transform. DOKill on the transform could also remove any other tweens on that parent, so that still needs a look. Destroy in StopConstantRotation still ends the final tween. A test should check that the parent has exactly one active tween after several steps.